The Harmony prefix that teaches Dvergr building pieces to the player has some needless indirection. It copies its parameters into locals named `__instance` and `known` before using them. Harmony gives the name `__instance` a special meaning, so the copy reads as if the patch works on an injected instance when it actually works on the `player` argument. That makes the method harder to follow and easy to misread when it is next edited. I want the prefix to refer to its parameters directly. Behaviour must stay exactly the same, including the learning logic and the diagnostic log messages.

Right now `Prefix(HashSet<string> knownRecipies, Player player)` starts by assigning `player` to a local called `__instance`, and later assigns `knownRecipies` to `known`. Everything after that goes through the aliases. It returns early if either value is null or if `Prepared` is empty. It loops over `Prepared`, and for each piece that is not yet in the set and passes `HaveRequirements(piece, Player.RequirementMode.IsKnown)`, it adds the piece's `m_name` and increments `learned`. If nothing was learned and `_explained` is false, it logs why at most four pieces stayed unlearned, using `Stations(...)` and `Materials(...)`.

The aliases add nothing. Both are plain reference copies, so adding to `known` already mutates the caller's set. The name `__instance` is misleading in a Harmony patch, because Harmony injects a parameter by that name. Someone reading it could think the patch targets an instance method and receives the player that way, or could be tempted to add a real `__instance` parameter later and get a name clash. I considered the opposite fix, renaming the parameter itself to `__instance`. I'm rejecting it because Harmony binds prefix parameters by name to the original method's arguments, so a parameter named `__instance` would be given the instance instead of the argument. Parameter names matter here, so I'm keeping `knownRecipies` (misspelling included) and `player` unchanged and only dropping the locals.

Every use needs replacing consistently: the null check, the `Contains` and `Add` calls, the `HaveRequirements` call, the two LINQ lambdas in the explanation branch, and the three `Stations(...)` calls plus the one `Materials(...)` call. The lambdas capture `knownRecipies` the same way they captured `known`, so evaluation does not change. Null handling is identical because the early return still checks both values before anything is used. The log strings stay untouched.

No test should see any difference. If there is a harness, it should confirm three things. First, an unknown piece whose requirements are met is added to the caller's `knownRecipies` set itself, not to a copy. Second, a null player or null set returns without throwing. Third, the explanation is logged only once per session because of `_explained`.